The MELT test suite tags its `[Fact]` and `[Theory]` attributes with codes like "J8" and "J15:". These point to some outside numbering that the tests don't explain, and that nobody reading the code can look up. The labels should come out across the whole suite, so the tests stand on their own. Any real explanation in those comments has to stay.

Many test attributes carry a trailing comment with a J-number: "// J8" on the overdrive dash and heat tests, "// J9" on the two vent tests, "// J10" on the careen test. Elsewhere the same style shows up as "J1", "J15", "J17", "J19" and "J20 skins". These codes tie each test to an external checklist. That ties the code to a document it does not carry. The test names already say what each test covers, so the codes add nothing a reader can use. Some comments do more than label. For example, "J15: luck picks the tier; AI-blacklisted items are rerolled" and "J19: retool counts at or past its bounds (15, 95)..." state an edge case or bound the test checks. For those I keep the description and drop only the prefix and its colon. Where the comment is only the code, I remove the whole comment and leave a bare `[Fact]`.

I'm doing this by hand in every test file rather than with a blanket regex. Some comments mix in extra words, like "J20 displays" and "J3 edges:", and these need care. In "J3 edges:" the explanation that follows is the part worth keeping. No behaviour changes, so no new test is needed. The suite should still build and every test should pass unchanged. Afterwards, a search for "// J" across the test project should return nothing.